In the terminal module, the event published under the global "RefreshItems" topic is declared and raised under the name RefreshDevices. The mismatch between the published topic and the member name is confusing. The event member should carry the same name as the topic it publishes.

The class declares an event marked with EventPublication("RefreshItems", PublicationScope.Global), but the C# member is called RefreshDevices. After raising DataProviderUpdate, the save/close path checks RefreshDevices for null and invokes it with an empty DataEventArgs<string> before CloseView(). Subscribers probably bind through the topic string rather than the member name, so behaviour is likely fine. The member name suggests it refreshes devices, while the topic says items, and that mislead readers.

I'll rename the member to RefreshItems so it matches the topic, and keep the attribute string unchanged so global subscribers still receive the event. I'll also update the null check and the invocation. Renaming the topic instead would break subscribers, so I'm not doing that. Anything elsewhere that references RefreshDevices directly, rather than through the topic, still needs a check. A test should confirm that closing the view still fires the "RefreshItems" topic once.